In the data handlers, some local variables have names that mislead about what they hold. The context used to insert or update items is called `buffer`, and an integer status value is called `prorate`. They should get names that describe their contents so the handlers read correctly, with no change in behaviour.

In the create/update handler, the local that holds the cast `InvoicingEntities` context is named `buffer`. Every use of it reads as if items were going into some staging buffer. In fact it is the Entity Framework context: items go into `Set<T>()` on insert, or are marked `EntityState.Modified` through `Entry` on update, and then `SaveChanges()` writes them and returns the affected count. I'll rename it `db` so it is plainly the database context. The existing comments already explain the cast and the count, so they stay as they are. In the query handler, `prorate` holds the status cast to int for a translatable comparison, and it has nothing to do with prorating. `statusValue` says what it is.

These are pure renames of method-local variables. Control flow, the cast, the stray `db.Entry(item)` call before the state assignment, and the exception handling all stay the same. Nothing outside these methods should depend on the names, but I'll build to confirm. The existing tests need no changes, since behaviour must stay identical.